Several test classes each repeat the same steps to turn MusicXML text into a score: write it to a temporary file, call loadXMLfile, delete the file. Some copies never delete the file. These copies should become one shared way to import MusicXML from text, so temp files are cleaned up consistently.

In PlaysImportedScoreWithChordTieTempoGraceTremoloAndRepeat, the playback test builds its score inline. It calls NewScore, gets a path from Path.GetTempFileName, writes Xml there, calls sc.loadXMLfile and deletes the file. ImportTests has the same block. LayoutTests keeps it in a private Imported helper. EngineTests2.Load never deletes its temp file, and EngineTests1 writes to a fixed "s.xml" under Dir. Because each copy is slightly different, cleanup is uneven.

I put one helper, ScoreFromMusicXml, in the Startup module, next to NewScore and TakeMidiOut, so every test class can reach it. It does the usual write, load and delete steps and returns the score. The playback test then calls it with its Xml and does nothing else. Every other caller switches to the helper, and LayoutTests.Imported is deleted. A private helper per class would just keep the drift. Behaviour should stay the same, so the existing assertions on slots and dumps are the check. If loadXMLfile throws, the temp file still leaks, as it does now.